The forest's Changed event now passes the sending forest as IForest<T> rather than as a plain object. This wrapper still subscribes to its source forest with the old, object-typed handler. As a result it no longer fits the event and does not pass on changes. Listeners of the wrapper must again hear about every change of the wrapped forest. The handler must also come off the source cleanly once nobody listens.

Today the wrapper's connect functor adds a VoidFunctor<object, ForestChangedEventArgs<T>> built from m_Forest_Changed to forest.Changed. The disconnect functor removes a delegate built the same way. The event's delegate type is now VoidFunctor<IForest<T>, ForestChangedEventArgs<T>>, so adding or removing a differently typed delegate does not line up with it. Other forests and signal chains already write their forwarding handlers against the typed sender, so I will make this one match. Both construction sites will use the IForest<T> delegate type. m_Forest_Changed will take IForest<T> and ForestChangedEventArgs<T> and, like RaiseEventFromProperty, call RaiseEvent(null). A change in the source can alter which children the filter lets through, so reporting a whole-forest change is the honest answer.

Connect and disconnect must keep building the identical delegate type from the same method on the same instance. The existing comment warns about this, because the removal only works if it equals the earlier addition. The behaviour to pin down in a test is this: with one listener on the wrapper, a change in the source forest raises the wrapper's Changed. After the last listener leaves, the wrapper holds no handler on the source, and a source change raises nothing.